Every match stage loader, the audition and novice-teach stages among them, has its own copy of the code that reads the #BPM, #Offset, #DanceTime and #Beat header lines. This duplication lets the loaders drift apart. The header parsing should live in one shared place.

At the moment AuditionMatchStage's line loop opens an if/else-if chain that strips and parses #BPM:, #Offset: and #DanceTime: as invariant-culture floats. For #Beat: it takes the number after the last '/'. Only then does it reach #ShowTime: and the stage-specific flags. NoviceTeachMatchStage has the same block inside its own chain. The fields it fills (m_fBPM, m_fOffset, m_fDance, m_nBeatD) belong to MatchStageBase, so the parsing belongs in the base class too. I am adding a protected helper there that returns true when it consumes a header line. Each loader calls it first and continues on true. EraseFlag strips the prefix from the line it is given, so a line that matches no header must not be altered, and the stage checks that follow depend on that. If I instead kept the headers as links in each stage's else-if chain, every stage would still spell out the flag names. After this the file no longer needs System.Globalization.

Other stage subclasses probably still have their own copies and need a look. Two things change for novice teach. Header lines are now handled before the #Section/#Begin/#End checks, so that ordering needs a check. There is also a new continue, so any code after the chain must not have depended on seeing header lines. Tests should cover parsing of each header, a "#Beat:3/4" line giving 4, and non-header lines reaching #ShowTime: parsing unchanged.